In CloudWorkspace, the documentation comment that describes CurrentImage sits on top of ShapeColor instead. ShapeColor therefore ends up with two stacked summaries, and CurrentImage has none. Tooltips and generated docs show the wrong text for both members. Each method should carry only its own description.

Right now a summary block describing "the shape at the canvas size and its colour" sits directly above ShapeColor's own one-line summary ("the palette's first colour, or white"). ShapeColor carries two summary elements, and the compiler will probably warn about the duplicate or merge them oddly. CurrentImage, the public method the longer text actually describes, goes undocumented. The cause is simply that the comment drifted above the private helper, probably when ShapeColor was inserted between the two.

The fix is to move that block down so it directly precedes CurrentImage, leaving ShapeColor with just its short summary. I'm not rewording either comment: the CurrentImage text already describes its return pair, and ShapeColor's body (first palette colour when palette is non-null and non-empty, else ArgbColor.White) matches its own summary. No behaviour changes. There is nothing to test beyond the build producing no duplicate-summary warning and the docs attaching to the right members.